The move-inventory item template is hard to read and maintain. Local names like item2 and grid2 say nothing about what they hold. Event handlers declare throwaway parameter names (y, cc, ce, cs, @do, dt) that are never used. The serial-count check casts quantity before comparing it. I want this file tidied so that names say what things are and unused handler parameters are plainly marked as unused. The page must behave exactly as it does now. The same kind of naming and dead-code tidy-up is happening in neighbouring files, so this one should match.

In the selection-changed handler, the template pattern-matches the first selected entry into an InvItemsRestObject called item2 and then takes its moveItemObj as item. Further down, the tap path calls filteredInventoryItems.Find with a lambda whose parameter is also named item2, next to an unrelated item variable. The lot-number and expiration labels go into a nested ZenGrid called grid2, which is added to row 2 of the outer grid when hasLot or hasExp is true. None of these names say what they refer to, and reusing item2 in two roles is confusing. I'll rename the selected entry to selectedRow, the Find parameter to row, and the nested grid to lotExpiryGrid. These are local renames only, so layout and selection logic stay as they are.

Several Clicked handlers declare both sender and event-args parameters and never read them: the two serial-popup CloseButton handlers, allItems, saveItems and denyItems. The names are arbitrary, and one is even the verbatim identifier @do. I'll change each to (_, _). With two underscores these are lambda discards rather than a parameter named _, which needs C# 9 or later. That is probably already available in this MAUI project, but I'll confirm the language version before relying on it. The bodies don't change.

The serial-popup close handler sets item.detailMissing when item.serials.Count is less than quantity, and also when it is greater. The surrounding comment states the rule: the counts must match exactly. Right now both comparisons cast item.quantity to int. I'd like to drop the casts, but I need to check what type quantity has. If it is already an int, the cast does nothing and removing it changes nothing. If it is a double or decimal, removing the cast changes behaviour. A fractional quantity would then always differ from an integer serial count, while today it is truncated first. Before I commit to this I'll look at MoveInventoryItem and at how the scan path, which the comment says follows the same rule, compares these values, so both paths stay consistent.

I considered collapsing the two detailMissing branches into a single inequality check, since both set the same flag. I'll leave that structure alone here. This pass is about names and noise, not restructuring. Keeping the branches also leaves the diff easy to review and leaves room to treat the two cases differently later.

Nothing outside this file depends on these locals, because they are all method-scoped. The related files get the same treatment. In the REST setup, the service URL variables lose their numeric suffix and the auth token fallback becomes a null-coalescing expression. The quantity label helper loses an unused remainder. The cycle-count list loses an unused counter and its FindAll lambda parameter gets a meaningful name. Nothing else in this template needs to change, and the AutomationIds used by UI tests keep their current values.

Tests should confirm that behaviour stays the same rather than testing new behaviour. Selecting a row should still resolve its moveItemObj and open the right popup. The lot/expiry grid should still appear in row 2 only when a lot or an expiration is present, with the expiration right-aligned when both exist. Closing the serial popup should still set detailMissing when the serial count is below or above the quantity and leave it unset when they are equal. If quantity turns out to be non-integral, a case with a fractional quantity should confirm whatever comparison ends up being chosen.